AttendanceReport2 has fallen out of step with the rest of the reporting code. The shared report base, the person serializer and the item collection now use the Platform base class, its Attributes enumeration for call status, and PhoneCallRecord as the contact record. This report still refers to the old CallLog2 members and ContactRecord, so it no longer fits its neighbours. Its entries could also be skipped by code that only handles phone call records. Please bring the attendance report in line, with the same fields, options, notifications and export paths as before.

Right now the constructor of AttendanceReport2 takes everything from CallLog2. That covers the date select setting, the AttendanceDate report field, the ReportFlags used to build ShownFields and ExportedFields, the ReportOptions for printing, and CallStatusEnum.Attendance as the event type. BuildEntryList walks PersonProvider as ContactRecord items. The notification builder, the export routine and GetEntryPath all test entries with TypeOf against ContactRecord. The notification builder also sets Notifications.Details to CallLog2.CallStatusEnum.Attendance.

The surrounding code has already moved on. PersonReportSerializer now inherits Platform and builds Platform.SerializedReport. It casts each contact to PhoneCallRecord, because that type is the one carrying Id22. ItemCollection.Details is now typed Platform.Attributes, so assigning the old status value to it no longer matches. ContactReport2.CallStatus and AttendanceReport3 follow the same Platform naming. Left alone, this report either fails to compile against the new types or keeps building entries the serializer quietly drops, because its TryCast to PhoneCallRecord returns Nothing and the entry is skipped.

I will retarget the existing references rather than add an alias or a compatibility shim for CallLog2 and ContactRecord. A shim would keep two names for the same concepts alive, and the serializer, summary builder and the other reports have already committed to Platform and PhoneCallRecord. Every place this class touches ReportSettings, ReportField, ReportFlags, ReportOptions and the attendance status moves to the Platform equivalents. Every ContactRecord check and cast becomes PhoneCallRecord. The comments that name the record type get updated too, so they keep describing the behaviour. The field choices stay exactly as they are. Teachers remains in ShownFields but not in ExportedFields, and the print options stay header, footer and totals.

Several edge cases should behave as they do today. CDate on the stored AttendanceDate still throws when the value cannot be converted, and I am not changing that. Entries that are not PhoneCallRecord still get no notification, and GetEntryPath still returns an empty string for them. In the notification loop, the Nothing check after TypeOf plus TryCast is redundant but harmless, so I keep it. In BuildEntryList, the For Each with a typed loop variable would fail at runtime if PersonProvider ever yielded something other than a PhoneCallRecord, exactly as it would have with ContactRecord. I am not changing that here. The export loop still gives every matching entry the same document as Tag and the same PDF path as Comment.

I still need to confirm what AttendanceReport2 inherits from. It probably sits on the serializer or report chain that now derives from Platform, which would explain the Platform.* member paths resolving. I should also confirm that Platform.Attributes really defines Attendance, and that PersonProvider hands back PhoneCallRecord instances. It is worth searching for any other remaining CallLog2 or ContactRecord references while I am at it.

A test should pin down several things. BuildEntryList should yield PhoneCallRecord entries without duplicates. After building notifications, Details should equal Platform.Attributes.Attendance and the description should end with the long date form of the attendance date. After export, each PhoneCallRecord entry should carry the shared document and path. GetEntryPath should return that path for a PhoneCallRecord and an empty string for any other IContact. Finally, ShownFields should include Teachers while ExportedFields does not.